The trade documentation download action returns any file that exists on the server for whatever document_Path the request supplies, whether or not it belongs to the trade. It should only return files recorded as documents of the requested trade.

Today the Download action sets the field values and session for lannotro_Ref_No, then checks only System.IO.File.Exists(document_Path) before it writes the audit log and returns the file. Nothing ties the path to the trade, so any readable file on the server can be fetched by naming it. My fix adds a condition ahead of the existence check: DocumentTradeModel.GetDocumentDetails(lannotro_Ref_No) must hold a record whose Document_Path equals the requested path. I compare case-insensitively so casing differences in Windows paths still match.

I prefer the stored records to a check that the path falls under the upload folder. The records are per trade, so a file from another trade's folder is also refused. A path that points to the same file but is spelled differently, such as other slashes or a relative form, will not match. That should be fine if the download links are built from the stored value, though I still need to check that. A refused path should take the same branch as a missing file, so no audit entry is written for it.

For the test, I create a trade document, upload bytes to it, and then confirm that downloading by the stored path returns exactly those bytes. A request for an unrelated file path must not return that file's contents. The test setup also has to clear documentation rows for the CS- trades so runs do not interfere with each other.